When a device that needs a firmware update replies Config Holding, the download can still begin its data transfer alongside the "Your device requires an update" message. A device that needs an update must stop at that message without any configuration being sent.

Right now the PacketType.ConfigHold case sets cf.configheld before it checks the device's type and secondary-boot info. Only when pre_upgrade_req is true does it put stage at com_seq.Idle and show the upgrade MessageBox. The timer's wait_for_confighold probably watches configheld. So while the checks run, it can see the hold flag with the stage still mid-sequence and start the transfer. Setting Idle before the dialog only protects the time after that point. I want to move the assignment of cf.configheld to the end of the case, after the checks and after any dialog, so the flag never goes up before the decision is made. Keeping Idle before the message still matters, because once the flag is set, Idle is what stops the sequence. On the normal path nothing changes except that the flag goes up slightly later. I will reword the comment to match.

The test should pin down that no "Starting Data Transfer..." note appears after the most recent "Rx: Config Holding..." note. Looking at the whole notes text, or checking that the progress bar reads zero, probably depends on earlier activity in the window. So I will drop the progress reset and the progress assertion.